When a human player's turn clock runs out before their traveller has moved, the turn just ends and the traveller stays where it was. The traveller should instead move as the AI would move it, and the turn should end only once it stands on its station. When a turn ends, the board's general ambience should play again, and a test should cover both behaviours.

Today TimerScript.Update calls UIManager.uim.FinDuTour as soon as tempsRestant reaches zero. The timed-out player never moves, and FinDuTour mutes the station ambiance without restarting the general one, so the birds stay silent after a turn ends. I want to record the station the player occupies when SetTurnTimer starts. If the clock expires and the player is still on that station, I call iaScript.LancerTourIA. Once the player has left it and is no longer moving, the turn ends through FinDuTour followed by FinDuTourIA. FinDuTour should also call StartAmbianceGeneraleSound.

The interface test needs a real scenario. The first player picks J1_Echoppe. That should start Ambiance_Foret and stop Oiseaux, and FinDuTour should restart Oiseaux. The second player does not pick anything. Its idStationOccupied should still be 0 just before the timer expires. After waiting past the timeout it should be 2, and by then the turn should have passed and startTurnTimer should be false. The test setup probably needs the station ambiance hooked up, plus enough places and decor for the AI to move. That still needs a look.